The LORRANIA_REPORT_TABLE_HEADER row control has fallen out of step with the other PRIVONEX row controls. Its layout helper still comes from the Win-side common namespace with a BLL layout type, and its MessageBox import is written as a namespace import. When the panel is entered, it reports itself to listeners as a generic Control. Sibling controls are being moved to the BLL layout helper with a row-control layout type, and they identify themselves as row controls when selected. This control should load its layout the same way and report the same item type, so shared code treats every row control alike.

Today Init builds layoutHelper_ from Win.Common.LayoutHelper with LayoutTypeEnum.BLL and the key "LORRANIA_REPORT_TABLE_HEADER". There are two branches: the language and layout path come from parentRowCollection.Document when rowToEdit is null, and from rowToEdit otherwise. The other row controls now build BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl, so this file should match. I'll write the fully qualified BELLERIA.BLL.Common name, as PRIVONEX_REFRowControl does. The short Win.Common form could resolve to the GUI helper, and a type alias is the other option, but the full name makes the choice explicit and keeps the one-line constructor calls unambiguous. Both branches have to change together. The null-row branch still needs parentRowCollection to be non-null, and the helper must still be assigned before base.Init, because the properties file-name getters read it.

The enter handler currently raises Rise_OnItemSelect with ActiveItemType.Control. The sibling controls send IRowControl instead of CONTAINER or ROW_ON_TAB, so I'll send IRowControl here too. That way, whatever dispatches on the selected item type sees one consistent kind for row controls. The DesignMode early return stays as it is.

The MessageBox line names BELLERIA.GUI.Win.Common.MessageBox, which is probably a class rather than a namespace. A plain using for it probably won't compile, so I'll make it a using static to bring its members into scope. I still need to check that no call site relies on that import in some other way.

A test should construct the control both with a null rowToEdit and with a row, and confirm that each path gives a BLL helper of RowControl type for "LORRANIA_REPORT_TABLE_HEADER". It should also check that entering the panel outside design mode raises OnItemSelect with the IRowControl type and this control as the item.